Two things go wrong. When the only serial port on the machine is the one the radio clock uses, the main window's port list and the port selection dialog show no ports, yet their "open port" button is still enabled. It should be disabled, as when there are no ports at all. Also, when the host at the other end closes the TCP connection, the background reader of its replies should stop too. Both behaviours need tests so they cannot slip back.

In the main form, SetComport fills cmbComPort with _cCom.GetPortsOhneFunkuhr(_cUhr.comPortFunkuhr) and then sets btnOpenPort.Enabled to true unconditionally. The port dialog, frmModSelCom, does the same. If the radio clock's port is the only one, the filtered list is empty, but the button is still enabled. The user can then try to open a port that is not there. The fix in both places is to check the item count right after filling the list, disable the button when it is zero, and return before the code that selects a default entry. I prefer this to a separate "no ports" check earlier, because the empty filtered list is the real condition, whatever caused it.

The test sets _bHasComPorts and _cCom.__bHasComPorts so that both code paths believe ports exist. It sets comPortFunkuhr to a device path and makes _lComPorts a one-entry list holding that same path. It calls SetComport through Priv and asserts the main form's button is disabled. I then set the list again before opening the dialog, so the dialog sees exactly one port whatever the first step did. After Show, the test asserts that the dialog's combo box is empty and its button disabled. Everything runs on the UI thread, and the form is disposed at the end.

The second case is the TCP reader. StartTcpClient starts a connection, and bw_TcpClient reads the replies. When the peer closes, the worker should notice the end of the stream and finish. It probably does not do that yet. The exact loop in the reader still needs a look to see how it treats a zero-byte read, and that fix goes with the test.

For the test, a TcpListener on loopback port 12345 plays the caller. That is probably the port the client connects to, which is worth confirming. The test asserts that StartTcpClient returns true, accepts the connection and closes it at once. It then waits up to 5000 ms for the worker's IsBusy to go false. The listener is stopped in a finally block so a failure does not leave the port in use for other tests. These tests need the ComponentModel, Generic collections, Net and Sockets namespaces.